The device status model now has three states: online and logged in, online but not logged in, and offline. The SSH shell panel still checks the old status values, including start and timeout states that no longer exist, so it falls out of step with the rest of the tool. The panel should treat "online and logged in" as the only state that allows shell interaction and reconnecting. It should show the offline text when offline and the logged-out text otherwise. The visible behaviour should stay exactly as it is now.

Today the view model keys everything on DeviceStatusValue.OnlineSuccessed. When the status changes, any other value, null included, clears IsSshConnected and IsConnecting. CanInteractWithShell and CanReconnect both require that value along with a DeviceContext. The connection hint returns "SSH未连接" when the device is in that state but SSH is down. BuildDeviceStateText maps OnlineSuccessed to an empty string and Offline to its own resource. OnlineFailed, OnlineStarted, TimerOutStopped and the default arm all map to ScreenShotText_LogOut.

The status enum is being reduced to logged / not logged / offline. The device list elsewhere already counts OnlineLogged and OnlineNotLogged separately. So every reference here to OnlineSuccessed becomes OnlineLogged, and OnlineFailed becomes OnlineNotLogged. The OnlineStarted and TimerOutStopped arms have to go because those members no longer exist. Dropping them costs nothing: they already produced the same logged-out text as the default arm. I could fold OnlineNotLogged into the default as well. I'd rather keep it explicit, so the switch still names the states that actually exist, and the comment above it gets updated to say OnlineLogged.

The pending command tracker's Begin call passes its timestamp as a named argument. That parameter is probably now called sentAt, so the call site has to match. The value stays DateTime.Now, taken just before the send attempt, so history timing doesn't move.

The edge cases are the null status and the not-logged state. Null must still fall through to the logged-out text and must still clear both connection flags. OnlineNotLogged must behave like the old failed state: no interaction, no reconnect, and any open candidates closed when interaction is lost. None of this code calls the service on a status change, and that stays true. Other consumers of the enum, and any XAML triggers or converters that compare against the old names, still need a look. They won't all fail at compile time if they bind by string.

Tests should pin BuildDeviceStateText for each enum value and null, with a context present. That means an empty string for the logged-in status, the offline resource for Offline, and the logged-out resource for the rest. Other tests should check that CanInteractWithShell is true only when the status is logged in and SSH is connected. CanReconnect should be true only when the status is logged in and the panel is neither connected nor connecting. Switching to not-logged or null should reset both flags and close candidates. One more should confirm that sending a command records the send time on the tracker.